When a clinic session is configured with more than 60 reservations per hour, building the schedule slots hangs the request and never returns. Those sessions should still produce slots spaced at least one minute apart, so that high-capacity schedules load normally.

The slot loop walks from FromDate1 to ToDate1 and moves forward by 60 / NumberOfReservation minutes each time. NumberOfReservation is probably an integer, so the step is integer division. Once it goes above 60 the step becomes 0, AddMinutes(0) leaves i where it is, and the i < ToDate1 condition never turns false. The loop spins forever and keeps creating ClinicBranchScheduelInfo entries. I am clamping the step with Math.Max(1, ...) right at the increment. That keeps the fix local and leaves every value up to 60 unchanged: 60 already gives 1. Rejecting the configuration elsewhere would also avoid the hang, but the page should still render.

Values above 60 now produce one-minute slots, so the number of slots in an hour stays at 60 or fewer rather than matching the configured count. A value of zero would still fail on the division, and that needs a separate check. A test should pin a configuration of, say, 61 or 120: the loop has to finish with one-minute spacing. It should also check that 60 and smaller values give the same spacing as before.